The manual split window hard-codes its own copies of the split limits: 0.5 seconds as the minimum cue length and 0.3 seconds as the minimum length of each piece. Whether the split button is enabled is decided by CanSplit, but the preview colouring and the blocking messages use these separate literals. If someone changes one rule and forgets the other, the dialog can show a reason that does not match whether the button is enabled. The window's preview and messages should always follow the same limits the split rule enforces.

Right now the preview rows turn a piece's duration the danger colour when it is under 0.3. The blocking reason is set when cue.Duration is under 0.5, and it is also set when the shortest piece is under 0.3, which produces the "too many pieces" message with 0.3 formatted into it. There is even a comment saying these numbers are only for the message and have to change together with CanSplit. That comment admits the duplication. The numbers already live in the split logic, and the window just repeats them.

I'm going to have the split class expose the two thresholds, MinimumTotalDuration and MinimumPieceDuration, and have the window read them in every place it currently uses a literal: the danger brush, the reason test, and the format argument of each message. I prefer this to leaving the literals with a louder comment, because a comment does nothing to stop the values drifting apart. Shared constants make the agreement structural. The comparisons stay strict less-than, which matches the current behaviour. The line-count mismatch still takes priority over the short-piece check. Missing durations still preview as 0, which falls below the piece limit and so keeps showing in the danger colour.

The same cleanup is going on elsewhere: the live transcript history cap now reads a named maximum, and the preview player uses a named ticks-per-second value. I still need to check that CanSplit itself compares against these same constants rather than its own literals, otherwise the agreement is only nominal. A test should pin down that a cue just under MinimumTotalDuration is rejected by CanSplit. It should also check that pieces just under MinimumPieceDuration are rejected while pieces exactly at it pass, so the window's reason and the button state stay aligned.